The per-category opening offsets (pipes, ducts, cable trays, conduits) are currently held as static lists on the settings window itself, and the lookup that turns an element size into an offset also sits on that window. So the code that places openings in the model, and any test of it, has to go through a WPF window type just to read a number. The offsets should be readable and settable without touching the dialog. The dialog should keep showing and editing the same shared lists, and the offset values returned for each category and size should stay exactly as they are now.

Right now `Setup_Form` declares four public static `ObservableCollection<SetupOdsazeni>` fields, one per category, and a static `getOdsazeni(Categorie cat, double size)`. The method picks the list for the category, returns the `VALUE` of the first row where `size >= START && size <= END`, divided by 304.8 to convert millimetres to feet, and returns 0 if no row matches or the category isn't one of the four. The lists are static so every dialog instance and the lookup share them for the whole session. The problem is only where they live: the openings work (`Prostup` and what it calls) reads offsets through a `Window` subclass. A test that wants to set a 50 mm offset for ducts would have to reference the dialog.

I'll move the four lists and `getOdsazeni` onto `SetupOdsazeni`, the row type the lists already hold. That puts the data next to its shape, and anything that knows a row can reach the lists. I could have moved the lookup alone and left the lists on the form, but then the lookup would still depend on the window, which is the thing to remove. I'll keep the lookup's body unchanged: first match wins, both bounds inclusive, same 304.8 conversion, same 0 fallback.

I don't want to break the dialog's code or its bindings. So `Setup_Form` keeps the same four public static names, but as properties whose getter and setter pass straight through to the `SetupOdsazeni` fields. Places such as `dgSetupOdsazeni.ItemsSource = Setup_Form.setupOdsazeniTrubky` then get the same instance the openings code reads. If something assigns a new collection through the form, it replaces the shared list too rather than splitting into two copies. Changing a field into a property does change the member kind, which matters for reflection or anything that binds to fields, so that still needs a look. Any callers of `Setup_Form.getOdsazeni` have to switch to `SetupOdsazeni.getOdsazeni`, and I need to search for them. The lists are static, so serialising a row does not drag them along.

A test should fill the duct list directly on `SetupOdsazeni`, with a row from 0 to 1000 and value 50, with no window created. It should then run the openings and check that the placed size includes the offset. It is also worth checking the lookup's edges: a size exactly on `START` or `END` matches, overlapping rows return the earlier row, and an empty list or an unmatched size returns 0. Because the lists are static and shared, each test must clear them first.